In quick match, the computer opponent casts some of its abilities wrongly or never. Its glue stops appearing after the first cast. Its Sparta boost goes only to a teammate that already has it, never to one without it. One ability can never be rolled into its random loadout. Each ability it has should be cast as intended.

The quick-match AI has three separate faults. First, the loadout roll uses the integer form of Random.Range(0, 23), whose upper bound is exclusive, so index 23 is never picked. The bound should be 24, on the assumption that ProfileOpenedAbilities probably has 24 entries, which I still need to confirm. Second, the glue branch calls find_ball() only inside the check that compares ball.x with wasballX. The comparison therefore uses a stale position. Once wasballX is set, the two values match, so glue is never cast again. Calling find_ball() before the comparison fixes this. Third, the Sparta check casts only when Sparta != 0, which is backwards. It should cast when Sparta == 0, so a teammate without the boost gets 15.

A_quickMatch_AI and A_tournamentAI have the same inverted Sparta check, and A_quickMatch_AI has the same glue ordering, so I fix those too. Once Sparta is actually granted, the _A_sparta effect should also remove itself when its cow's Sparta drops back to 0. Tests should check three things: Sparta is cast on a cow that has none, glue keeps being cast after the ball moves, and the 24th ability can appear in the loadout.